The locals in `__main_minsupdated` have swapped, misleading names. `__main_datepart` holds the two-character day taken from the input. `__main_lstrday` holds the parsed date stored as a tick count in text form. Anyone reading the date check or the tick conversion is told the opposite of what each variable contains. That makes this fixed-offset parsing easy to break by mistake.

Each name should describe what the variable holds. The result must not change: minutes for a timestamp dated today, and the "50000" sentinel for any other day.

Today `__main_minsupdated` takes three date pieces from fixed offsets in the input: the day from offset 8, the month from offset 5 and the year from offset 0. The day is stored in `__main_datepart`. The function then rebuilds month/day/year and parses it with `dateFormat`. The tick count is written as text into `__main_lstrday`. That value is what the `__main_datediff("d", ...)` check converts back to a `DateTime`. The names are crossed: "lstrday" holds a whole date and "datepart" holds only the day.

The cleanest fix is to swap the two names. The day substring goes into `__main_lstrday` and the parsed tick string into `__main_datepart`. I'd rather swap than invent new identifiers because both names already fit once they are paired with the right values. It also keeps the set of declared locals the same.

I'll reorder the declarations so the day comes first, then month, then the assembled date. `__main_lstrmonth`, `__main_lstryear` and `__main_ltimepart` keep their names. The empty-string guard before `double.Parse` must move over to `__main_datepart` unchanged. Any earlier part of the function that touches these locals, such as the try preamble or the error path, still needs a look so no reference keeps the old meaning.

This is a pure rename, so behaviour has to stay identical. A test should feed a timestamp dated today and check that it returns the minute difference. A timestamp from another day should fall through to "50000".

Both cases should give the same results before and after the rename, including when the input is too short for the fixed offsets. Related renames elsewhere, such as `forma` to `row` and the `_old__main_*` buffers, follow the same naming cleanup and should not change behaviour either.